The shared definitions for ABR and VEMP option flags, DPOAE diagnostic mode and device ear codes now use new, clearer member names. This settings viewer still refers to the old names, so it no longer builds against those definitions. The viewer should use the current names and keep its behaviour unchanged. The same flags must decide whether the stimulus level or the inter-stimulus interval appears, and which auto-stop, auto-proceed, jitter, masking and rate-mode toggles show as enabled. The same ear codes must set the VEMP side caption and which probe is greyed out.

The panel is built in a few places, and each one asks a flag or an ear code a question. The ABR section calls TestHelper.IsAbrOptionEnabled with AbrOptions.AbrRateMode in two places. The first picks the stimulus level row over the interval row, and the second drives the rate-mode toggle. The same section checks AbrAutoStop, AbrAutoProceed, AbrJitter and AbrMask for the toggles inside the Options.HasValue block. The DPOAE section compares the integer DpDiagnosticMode with (int) DpoaeTestType.Diagnostic. The VEMP section compares EEar with DeviceEarCode.EarRight to pick the side caption, and passes VempOptions.AudibleStim into AddVempStimulusTypeOption. The transducer loop greys the right and left probes by comparing with EarRight and EarLeft.

Those old member names have been replaced in the shared definitions, so this file has to follow. The new names are AbrOptions.RateMode, AutoStop, AutoProceed, Jitter and Masking. The DPOAE mode check moves to DpoaeDiagnosticMode.Diagnostic. The ear codes become DeviceEarCode.RightEar and LeftEar, and the VEMP option becomes VempOptions.AllowFrequencyChange. The other viewers show why the cleanup was needed. The rate flag appeared there as RateModulation, SortByStimulusRate, AlwaysPerformedNLHl and AbrRateToggle. The VEMP frequency flag appeared as FrequencyMode, PipBF0 and RepeatStimulusLabels. Each of these now points to one name.

I could keep the old names as obsolete aliases and leave this file alone. That would leave the scattered names in place, which is the confusion the cleanup sets out to remove. I would rather rename every call site directly, so one name means one flag. I will also update the comments that spell out "EarRight", "EarLeft" and similar, so they match the code.

The risk is in meaning, not in spelling. AbrMask now maps to Masking, and elsewhere AbrNoiseOpposite also maps to Masking. I need to confirm these really were the same bit, or the masking row could light up for the wrong flag. AudibleStim becoming AllowFrequencyChange is the least obvious rename. I will check that the flag AddVempStimulusTypeOption was reading is the frequency-change bit, and not a different one. The DPOAE comparison casts a different enum type to int. The numeric value of DpoaeDiagnosticMode.Diagnostic must equal what is stored in DpDiagnosticMode. If it does not, every test quietly falls into the non-diagnostic layout.

Several fallbacks must keep working after the rename. Any ear code other than the right ear is still captioned as left. A probe is still greyed unless the test's ear matches it exactly, so an unknown code greys both probes. With Options null, the interval row is still shown and the toggle rows are left out entirely. Any DPOAE mode other than Diagnostic still gets the time-mode layout. The calls into the other viewers and report files have to use the same new names, and I still need to go through the rest of the solution for leftover old references.

Tests should set each ABR flag on its own. With only rate mode set, the level row replaces the interval and the rate-mode toggle shows as enabled. Auto-stop, auto-proceed, jitter and masking should each enable only their own row. With Options null, the interval row appears and no toggles appear. A DPOAE record whose mode equals the diagnostic value gets the overall pass criterion, and any other value does not. For VEMP and transducers, a right-ear test gives the right caption and only the left probe greyed. A left-ear test gives the opposite, and an unexpected code gives the left caption with both probes greyed.